The row-management code for the shot table uses misleading local variable names. The highest shot number recorded for a club is held in a variable called `lastName`, which suggests a person's name rather than a hit number. A freshly added data row is called `newEmail` even though it holds shot data. The delete routine keeps two integers with the same value under different names, and one declaration is split over two lines for no reason. I want these locals renamed and tidied so the code reads as what it does. Behaviour must stay exactly the same.

The class is a MonoBehaviour that builds and maintains an NGUI table of golf shot rows grouped by club. Several methods read `AverageData[clubNo - 1].nLastHitNo`, which is the highest shot number ever used for that club, into a local called `lastName`. This happens in the single-row delete, in `DeleteSelectedClubData`, in the club-wide delete loop, in `MoveUpRow_Data`, and in the loop that walks every club's rows. The value is a hit counter that bounds loops over row names built from `i.ToString("0000")`. Calling it `lastName` is wrong and makes the loop bounds hard to follow, especially in the delete routine. There the inner search runs up to `lastName + 1`, and the comment about reaching that bound has to be read with the misleading name in mind.

I'll rename every occurrence to `lastHitNo`, which mirrors the field it comes from. The comment in the next-row search also mentions the variable by name, so it has to change with it. If it didn't, the comment would refer to something that no longer exists. Each method declares its own local, so the rename stays inside each method and nothing else refers to these names.

In the single-row delete, `strToDelete_No` is parsed from `strRowToDelete[1]` and then copied into `deleteCount`. The copy is never changed. It is only used as the starting index of the outer loop, while `strToDelete_No` is compared with `i` to find the row being removed. Two names for one unchanging value hide the fact that the loop starts at the deleted row. I'll fold them into one local, `rowToDelete_No`, and use it both as the start bound and in the equality check. A `str` prefix on an int was also misleading, especially next to the real string `strToDelete`. Since neither copy is modified between the declaration and the loop, merging them cannot change which rows are visited.

In the method that adds a data row under a title, the child created from `data` is called `newEmail`. That is probably a leftover name from another use. I'll rename it `newData` to match its prefab. Its scale and position settings stay as they are: scale one, y of 100, z of -16.

The averaging code declares `clubNumber` as 0 and then assigns the ternary on the next line. Initialising it directly with `clubNo == 0 ? clubSelectTimes : clubNo` is equivalent and shorter. I'm not touching the Korean comments or the division-by-zero handling.

There is no edge case to consider, because no comparison, bound or expression changes. `<=` and `< lastHitNo` keep exactly the same operands. A test only needs to confirm the behaviour is unchanged. Deleting a middle row, the last row and a whole club should still recompute sums and shift rows the same way. Adding a row should still place it at the same local position. A compile pass confirms that no stale references to the old names remain.